The grass setup in ToxicGrassCulling picks which grass types to spawn by comparing each type's layer against the bare numbers 6 and 7. Nothing ties those numbers to the toxic caverns and viscerae layers, so a reader can't tell what they mean. If a layer is ever renumbered, grass will quietly stop spawning in that biome. The selection should follow each layer's own defined number. Behaviour should not change otherwise.

Right now the setup routine sets a local `type` to 6 when `LayerRouting.Current.Biome` is Toxic, and to 7 otherwise. It then keeps only the `GrassType` entries whose `Layer` equals that value. The numbers 6 and 7 appear nowhere else here as layer numbers, so they are hardcoded copies of what the layer classes should own. I'll use `ToxicCaverns.LayerNumber` and `Viscerae.LayerNumber` instead, assuming they exist with those names. I still need to check that they currently hold 6 and 7. If they don't, grass selection changes behaviour, not just naming. I'm keeping the ternary structure: anything that isn't Toxic still maps to Viscerae, which matches the current fallback.

While I'm here, I'll rename `type` to `layer`, because it holds a layer number, not a grass type. I'll also rename the vague `obj` to `grassRoot`. The GameObject is still named "New Descents Grass", and its parenting, tilemap and renderer setup stay as they are. No other file needs to change if the constants already exist. A test should check that in the Toxic biome only grass registered for `ToxicCaverns.LayerNumber` spawns, and in Viscerae only grass for `Viscerae.LayerNumber`.